A Modbus data point addressed as a plain string type with no length, such as "H:50:STRING", cannot be written and read back correctly today. A bare STRING or WSTRING should be accepted and treated as having a default maximum length, so that users need not always spell out a bracketed length.

Right now the byte-size calculation for STRING and WSTRING, and the string-writing path, both take the character count from GetIndex on the data type. That only makes sense when the type carries a bracketed length like STRING[8]. For a bare "STRING" there is no bracket, so the length read from it is probably meaningless. The register span and the encoded buffer then come out wrong, and the write fails or the read does not round-trip.

I want the fallback to be explicit. When the type has no '[', I use ModbusUtilities.MaxStringLength as the character count, and I use GetIndex otherwise. I could harden GetIndex itself, but other types probably rely on it, and a default string length is specific to strings. The same check has to go into both the size calculation (STRING and WSTRING) and the writer, or the two will disagree about the span. The existing one-byte length-prefix cap of 254 characters still limits what is encoded. The test should write "Pump" to H:50:STRING, assert that the write succeeds, and read back exactly "Pump".